CtrlRiparazione no longer compiles. Its designer code probably assigns four style controllers (mandatory-field label, panel line, selection, panel title) to its controls, but no such members exist on the class. The control should build and open with those styles working again.

The partial class CtrlRiparazione declares its designer members, but the style controllers its layout probably uses are not among them. Those are styleControllerEtichettaObbligatoria, styleControllerLineaPannello, styleControllerSelezione and styleControllerTitoloPannello. Every reference to them is probably an unresolved name, so the project cannot build. Several other controls and forms in the project need the same kind of repair: style controllers, a few bool flags, and using aliases for titled panels. So this looks like a general gap in member declarations, not a fault in the logic.

The smallest fix is to declare each controller as a private field with an inline new DevExpress.XtraEditors.StyleController(). I could instead create them inside InitializeComponent, but that means editing generated code, which the designer may rewrite. Inline fields also exist before InitializeComponent runs, so assignments there see a live instance.

One edge case: these controllers are not added to the components container, so Dispose probably does not release them. I still need to check that. A test should confirm the control compiles, opens in the designer, and that labels bound to each controller get their appearance.